In the story dialogue, the Next button becomes clickable as soon as the portrait's one-second delay ends, even when the line's text is still rolling out. Players can skip lines they never got to read. Next should stay non-interactable until the current line has fully appeared. Separately, the world carousel should log which world and level it lands on, so tests can confirm where navigation ended up.

Right now the story panel's Next button seems to be gated only on the portrait timer. The player script clicks LevelGrid/#1, waits 4, and then reads Story, and the test expects the name and full text "The cart is loaded. Up the road, the grid is full of them." to be there. That works, but nothing checks whether Next was active while the text was still rolling. I want Next to become interactable only once the line is fully revealed and the portrait delay has passed. I'm not replacing the portrait gate with the text gate, because a short line could then enable Next before the portrait second is over. Both conditions have to hold.

The story test should run "show StoryNextButton" after the wait 4 that follows opening level 1. It then asserts "StoryNextButton [button, not interactable]" before the Story dump, and after a further wait 4 the full text and a working Next should follow. Separately, the carousel test should assert a single "WORLDS 0 LEVEL 2" line. That means the carousel code probably needs to log its landing world and level in exactly that format, and I still need to check where that log is written.